The item database helpers and the DBItem creation methods are hard to read. Locals carry one-letter names like `l` and `d`, and the `Create(string Key, ...)` overloads take a parameter that hides the class's `Key` field. One path check compares `Path` to `string.Empty` twice, and the loops contain `continue` statements that do nothing. `Load<T>` also has a cast that is not needed. I want this code tidied so it reads clearly, with no change to what any method does. LevelDesignChunkInfo follows the same path rule and should get the same cleanup.

The typed lookup in DB walks `DBase.GetDB().items`, tries `item as T`, and adds the result to a list when it is not null. The else branch only does `continue`, which adds nothing. The name-lookup loop also ends each pass with a `continue` that has no effect. `Load<T>` calls `Resources.Load<T>(path)` and then casts the result `as DBItem`. Because `T` is constrained to `DBItem`, that cast is a no-op. None of this is wrong, but each piece makes the reader stop and wonder whether something subtle is going on.

DBItem has the bigger readability problem. The main `Create` overload takes a parameter named `Key` while the class also has a `Key` field. Inside the method, `Key` resolves to the parameter, so behaviour is correct, but the shadowing invites exactly the wrong reading. The branch test `Path == string.Empty || Path == string.Empty` repeats the same comparison twice. It is equivalent to a single check, and it looks like a half-finished null-or-empty test. Single-letter locals (`l` for the loaded prefab, `d` for the GameItemResource) hide what each value is.

My plan is a straight rename-and-simplify pass with no semantic change. The parameter becomes `key`, which ends the shadowing. The loaded asset becomes `prefab`, the instance in the generic wrappers becomes `instance`, and the component becomes `itemResource`. The doubled condition collapses to one `Path == string.Empty` test. The wrappers that stored a value in a local only to return it will return the call directly.

I am deliberately not turning the check into `string.IsNullOrEmpty(Path)`, even though the doubled comparison hints at it. That would change which branch a null `Path` takes, and this work is meant to change readability only. I am also keeping the branch that adds GameItemResource when it is missing and calls `SetItem(this)` on it when it exists, unchanged in shape. LevelDesignChunkInfo mirrors the same path rule, so it gets the same renames and the same single-condition test. There its final clone local can fold into a direct return, since nothing is done to the clone afterwards.

The main risk is the parameter rename. Any caller that passes the argument by name, as `Key:`, would stop compiling once it becomes `key`. I need to search both classes' callers for named arguments before settling on this. Positional callers are unaffected. Inside the method body, every former use of the parameter has to switch to `key`. If any were missed, the code would silently read the field instead and always load the default key. That is the one place where a rename could quietly change behaviour, so I will check each occurrence.

A test should confirm that nothing observable moved. With an empty `Path`, `Create("Prefab")` should load `name@Prefab`. With a non-empty `Path`, it should load `Path/name@key`. When the key passed differs from the field, the key passed must be the one used. A missing prefab should still log the warning and return null, and the generic `Create<T>` should then return `default(T)`. Every clone from DBItem should carry a GameItemResource pointing back to the item, whether or not the prefab already had one. The typed DB lookup should still return only items of the requested type, and `Load<T>` should return the same asset as before.